EndpointDB, the database-backed endpoint, is only a bag of settable properties. Its list of consuming applications is stored on its own and can drift from the actual consume links, and deleting one leaves links and cascade references behind. Consumers should always be derived from the real links, and deleting an endpoint should leave the model consistent.

Right now EndpointDB keeps ConsumedByApplications as an independent settable list that nothing ties to the ConsumedBy links. That is the same pattern the model is dropping elsewhere. SoaEntity now holds relations only on the dependent side and computes the reverse side from SoaBrowser's collections. So I'll make ConsumedByApplications a read-only projection: ConsumedBy mapped to each link's Consumer, with duplicates removed, since one application may consume the endpoint through more than one link. Keeping a cached list and updating it on every change would bring the drift back, so I'm not doing that.

I also need to override Delete. It deletes each consume link, clears this endpoint's own cascade target, clears the cascade target of every endpoint in CascadedFrom, and removes itself from SoaBrowser.c_endpoints. Deleting links while looping over ConsumedBy only works if ConsumedBy is computed fresh, which the SoaEntity docs say it is. That should still be checked, along with what CascadedFrom returns during the loop. The unused using directives go. A test should confirm that no link, cascade reference or c_endpoints entry survives a delete, and that an application consuming the endpoint through two links appears once.